The lobby, washroom and reception room tests each set up their trash items and their draggable arrange items with their drop targets by hand. The loops are nearly identical, so any change to this layout has to be made three times. This is error-prone. I want one shared way to lay these out, with every room's scene wired up exactly as before.

Today the lobby Build makes a GameObject array the length of Trash and fills it in a loop. Each item is a dg sprite at x -7 plus 1.5 per step, y 6, tagged "LobbyDustBin". It then builds ArrangeItems from Item5 and Item6 at x -1 and 0.5, y 6. The matching SampleItem5 and SampleItem6 targets sit at y -6 with a BoxCollider and ItemDropHandler. The washroom copies this with its own tag and handler. Reception does the same with its own y for trash and eight arrange items. I am moving both patterns into the shared Rooms helpers, BinItems and PlacedItems, and each room passes its names, row, tag or start x, and handler.

The things that must not drift are the positions. Item5 and Item6 must stay at x -1 and 0.5 with targets directly below at y -6, and each target's name must be "Sample" plus the item name so the lookups still find it. For reception, a start x of -5.5 reproduces the old -7 + 1.5n for n from 1. The existing assertions on where items end up, like Place and At, should keep passing and pin this down.